The 2D hall-plan toolbar has no way to start drawing walls or placing furniture, so the only way to do either is to set the editor's state directly, and the tests do exactly that. Clicking the wall button should begin wall drawing and show the drawing tip. Clicking any element button should spawn that element at the mouse, sized by its rule and following the cursor until it is clicked down. The buttons in the scene (stage, T-stage, welcome, sign, dessert, main and guest tables, doors, pillar, truss light) need these to be usable.

Right now DrawClassifManage only exposes the static LoadSceneElement, which builds a UIThingElement from a SceneElementData and can make it fly with the mouse when isFlying is true. Nothing ties the toolbar's DrawLine, Stage, TStage and other buttons to it or to wall drawing. The tests have been setting PointLineManage.brushType by hand and patching prefabs. Since the scene wiring now gives those buttons Image and Button, they need public click handlers.

For the wall button, I cancel any drawing already in progress with CancleDrawControll, reset with InitDrawState, set brushType to PointLine and show tipControllNode. For elements, one handler taking an int keeps the inspector wiring simple. The value is cast to UIThingElement.ElementType. The name and the CRThingType come from two static arrays kept in the enum's order; stage and T-stage both use CRThingType.Stage. The size comes from CRThingRule.GetThingRuleSize scaled by narrowConversion. Doors and the truss light get a fixed width of 12, since they sit in or along a wall, and every other element uses the rule's y. The start position is Input.mousePosition, and isFlying is true.

The order of the arrays must match the enum exactly. That is the main risk, and a misordered entry would quietly give the wrong name or size. Both handlers also cancel any earlier drawing first, so switching tools mid-wall does not leave stray points. Tests should click each palette button and check the spawned element's type, name and size, including the width of 12 for doors. They should also confirm that the wall button lets a run of clicks lay walls.